The home screen's bank and investment tiles should fetch all accounts from the UDB account service once and share that result. The investment balance should come from the same accounts data. It should no longer go through a separate clearing balance request and mapper step. That way both tiles agree and the app avoids redundant calls.

Right now GetInvestmentAccountsBalanceAsync has MarketMapper.MapToAccountsRequest build a request without any input from the caller. It sends that request to the clearing service's balance endpoint and then maps the result into an InvestmentAccountsResponse with MapToMarketAccountAsync. That is a second, separately shaped path next to the accounts fetch used on the home screen. The home handler is moving to an accounts response that carries BankAccounts and InvestAccounts directly, with TradingAccounts and ManagedPortfolioAccounts. So this helper should ask the service for accounts and return that response as it comes, with no mapping. I'm renaming the method to GetInvestmentAccountsAsync and calling GetAccounts(false, cancellationToken). What the false flag controls needs confirming in the service.

The existing catch block stays, so a failure still leaves the result null. Callers and the interface for the old name need updating. The mapper methods may become unused and should be checked. A test should resolve the home handler from the container against a local server and pin down three things: one POST serves both tiles, bank account numbers come through, and the asset balance sums bank and trading balances.